The scenes of the editions are filled in three separate places: a private filler inside this file's control scene builder, another inside the SSS3 canvas builder, and a third in the placeholders helper used for prefab art. Each follows its own rules for empty serialized fields, shared parts, prefabs and depth, so the editions drift apart and a fix in one never reaches the others. I want one scene-filling routine that every edition uses, with a single set of rules, and this builder should use it and drop its private copy, while producing the same scene.

Right now this builder carries a private Wirer class. It takes a templates transform and a dictionary of shared components (Share, by exact type). Wire enqueues components, marking them as sharing if asked, and Run drains the queue breadth first, skipping SolarBody. For each serialized field, Make gives strings "", empty rank-one arrays and lists, constructed [Serializable] classes, blank art, and ScriptableObject instances. GameObject, Transform and RectTransform fields become new child objects, and "quad" fields get a blank mesh. Component fields become the shared one of their type, or a new child holding that component. Prefab-named fields go inactive under the templates. All of this stops at a depth limit of 5.

The trouble is that the SSS3 canvas builder has its own Wiring class with its own depth and rules. Placeholders.Fill is a third variant. The three agree on most things but differ at the edges, so a behaviour fixed in one stays broken in the others.

The project now has a common builder that every edition can share. Its Hold registers components by exact type, and Fill takes components with an optional share flag. Its header states the rules: empty strings and collections, made [Serializable] classes, references the code tests for null left null, blank art, held types reused, controls never made as parts, prefabs as inactive templates, and otherwise a child named after the field. Its depth limit is 6 instead of 5. So here the two Share loops become two Hold calls, and the Wire/Run sequence becomes Fill calls. I could have kept Wirer and only aligned its rules, but that would keep three copies alive, which is the problem itself.

One difference matters for ordering. Wirer queued everything and ran once. The shared builder's Fill drains its queue on each call. The first Fill, with share set, covers ui, control and its parts, and sss3. It finishes before the roots are filled, so by the time the views are filled, the parts it made are already registered as the scene's one of their type. That keeps the promise of the comment that the UI and Control come first. The three roots are then filled one after another instead of in one breadth-first pass. The builder's seen set persists between calls, so components already filled are not filled twice. The SolarBody skip was inside Run; now the caller filters SolarBody out of each root's components with Array.FindAll before passing them in. The bodies are still built whole by WireSolarSystem afterwards. Companions such as the VerticalLayoutGroup for ControlUI_Zoombar_TopicList, and the ViewConstruct parent lookup, need to carry over into the shared builder. I should confirm they are there.

Elsewhere, the SSS3 edition drops Wiring and fills its screens through the same builder, holding the engine's components. The prefab art fill moves off Placeholders.Fill, which goes away, so any remaining callers of it need a look. The SSS3 start also moves to a shared host entry point.

A test should build the control scene and check a few things. Every serialized reference the code dereferences should be set. The views' references to Control's parts should point at the same instances the UI holds. SolarBody fields should be left to WireSolarSystem. Prefab fields should be inactive objects under the Prefabs object. The zoom bar sliders' handles should still resolve. A field that the code null-checks should now stay null.